When an order is cut with the width algorithm and a blank holds both a part and the gap next to it, the KDT XML export can leave parts out. Every part in the order should appear in the exported panels, or the saw cuts fewer pieces than were ordered.

The existing saw tests compare the cuts of a single panel using the helpers `Panel` and `PartCuts`. Nothing checks that the whole export accounts for every ordered part. The risky layout is a row of small parts, like the 400x300 pieces under the 2000x600 strips, that the width algorithm cuts in blanks made of one part plus the gap beside it. I suspect the export walks such a blank as if it were a single part, or treats it as waste, and so drops parts. I have not traced the exact path in the post-processor yet, so that needs a look.

I want a regression test that states the result rather than how the code gets there. It builds the order with `Orders.Make`, sets `ALGORITM_WIDTH`, cuts it, and exports with `OPT_XML`. It then adds up `PartCuts` over every sibling panel element and expects 20, which is 2 + 6 + 12 ordered parts. Counting across all panels means the test still holds if the parts are spread over panels differently.